The print test does not check how the printed period is rendered for quarterly UStVA filings. It also does not check that rendering the period marks the report as needing a notice. The test should confirm that quarter code "41" with year "2024" prints as "1. Quartal 2024" and that `Bericht/BenoetigtHinweis` becomes true only after that call. This guards the printed output against regressions.

The existing print test sets up a UStVA print and checks plain field lookups such as the company name and "März 2024" for a monthly period. It then checks currency formatting and the test-case banner. Nothing covers `GetZeitanzeige` for a quarter code, or the side effect it probably has of setting the `Bericht/BenoetigtHinweis` flag that `XMLBool` reads. If that flag is not set, the printed report would probably leave out the notice it needs. I am adding assertions to the same test rather than writing a new fixture, because the print object is already primed with UStVA data there.

The order matters. I first assert that `XMLBool("Bericht/BenoetigtHinweis")` is false. Next I call `GetZeitanzeige("41", "2024")` and expect "1. Quartal 2024". Last I assert that the flag is now true. This pins down that the flag starts unset and that this call is what sets it. I place the checks right after the existing `Get` lookups. The later assertions, such as the currency formatting, probably do not depend on the flag, but that still needs a look.